Keyboard navigation in the glass bar is unreliable. Tab and Shift+Tab should move through the main command button and every visible, enabled item exactly once and in display order. Today focus can skip an item or land on the same one twice in three cases: when the secondary command buttons are hidden, when an item to the left is disabled before the bar lays itself out again, and when a resize pushes the focused item into overflow. Keyboard users cannot rely on reaching every command, so the order needs to hold in these cases, and tests should keep it that way.

The focus search builds a temporary collection. It holds the eligible items, and it inserts the left secondary, main and right secondary buttons at their Index. It then treats a list position as if it were the same as an Index. Going forward, it starts looping at position internalIndex. Going back, it turns 0x7FFF into coll.Count - 1 and loops down from internalIndex. This is only correct when the Index values from the last layout are still contiguous and match the current set of eligible items.

Often they are not. Index is assigned during layout, but eligibility can change before the next layout runs. If an item on the left is disabled, or an item is pushed into overflow, the list gets shorter while the remaining items keep their old Index values. Positions then lag the Index values, so starting at position internalIndex skips past the item that should come next. Going back, the starting position can even lie beyond the end of the shorter list. Layout has its own problem. The main button gets index + 1 even when the secondaries are hidden. Going by the comment's own scheme, where the main button alone takes one number, it probably then shares a number with the first right-hand item, or leaves a gap. Either way one of them gets skipped or visited twice.

One option is to force a relayout before every search. Another is to renumber the temporary list. Both depend on layout having run, and a key can arrive before that happens. I would rather have the search work without any link between position and Index. So I will add the centre buttons in any order and scan the whole list. Going forward, I pick the focusable entry with the smallest Index that is at or past internalIndex. Going back, I pick the largest Index at or below it. Because 0x7FFF lies above every Index, it needs no special mapping. If nothing qualifies, the search returns null as before, so Tab still leaves the bar at the end. In layout, the main button's offset becomes 1 only when the secondaries are shown, and the comment should say that the main button alone takes one number.

There are edge cases to cover. The focused item can itself become ineligible, in which case its stale Index simply serves as the starting point. The centre buttons may be absent or hidden. Two entries may share an Index because of the old layout rule, and correcting that rule removes this case.

The tests should pin down three behaviours, each driven through ProcessTabKey and Return key events on a test subclass of the bar. First, with no secondaries and four items, repeated Tab visits five distinct targets, and the items appear in their collection order. Second, with focus on the fourth item, disabling the first item before relayout still lets Tab reach the fifth. Third, with focus on the last item, shrinking the form so that only three items fit lets Shift+Tab land on the third item.